When I script a walk with the interactive driver and HOLD a direction, nothing tells me where the player character actually ended up. I have to guess whether a run reached a door or an elevator. After a HOLD, the driver should print the player's position, when there is a player, so I can line up later taps and test expectations with real coordinates.

The command loop handles PRESS, RELEASE, TAP and HOLD through a helper that finds the named button in Buttons and applies an action to its KeyControl. After that it steps frames and reports only GameMaster state changes. A HOLD of n frames can move the player a long way, and the script's author cannot see where the player stopped. That makes it hard to choose the hold length for reaching the house door or an elevator. The elevator also now carries the player by parenting through a moving floor instead of parenting her directly, so positions are worth checking. I'll add a small report that prints "[PLAYER] at" and the position cast to Vector2, which matches how the new BootTests compare GM.PC.transform.position with Boot.OverworldEntry. I'll attach it to HOLD only, since HOLD is the movement command. Printing after every TAP would be noisy.

Edge case: before boot finishes, or on the menu, GameMaster.GM or its PC can be null. The report therefore checks both with Unity's boolean truthiness and prints nothing when either is missing. I'm also renaming the helper from Key to Keys, probably so it doesn't read like the InputSystem Key enum. All the call sites have to follow the rename.